The clip records that the thumbnail generator reads and writes use short, meaningless field names such as jpe, jpg and jpn. That makes it very hard to see how sheet file names are built or what a clip carries along. Maintainers want these fields to have descriptive names everywhere they are used, so the naming rules for each clip mode can be read and checked. Thumbnail output must behave exactly as before.

In this part of ThumbnailGenerator, when ipFileNo is non-negative, the code reads AppState.Clips[ipFileNo].jpe to decide how to build text2. A value of 1 takes the clip's jpg string as the name. A value of 2 builds the name from the video's parent directory, or from the root drive letter. A value of 4 goes into a try block. Later, when ipCheckIsDeleteVideo is set and the index is valid, the computed title text5 is stored back into the clip's jpn. From how they are used, jpe works as a mode or progress value, jpg holds the clip's source name, and jpn is a free-form tag. I am renaming them Progress, SourcePath and Tag.

This has to be a rename across the whole project, not a wrapper or alias, because the same fields are read in several other naming routines. Those also use jpm and jpp, which become ExtraInfo and Ordinal. They should all change together so the project still builds and no old name is left behind. In this file nothing else changes: the 1, 2 and 4 checks and both Tag writes keep their exact conditions. A test should fix the generated path for clips with Progress 1, 2 and 4, and check that Tag gets the title only when ipCheckIsDeleteVideo is set and ipFileNo >= 0.